The entity classes in the business logic layer store their PropertyChanged handler lists in backing fields with short, meaningless names such as dh, cz, fh and cm. Each class uses a different one, so the event code is hard to read and to compare across entities. Every backing field should have a name that describes what it holds.

In this entity the PropertyChanged event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They add and remove handlers on a private, [NonSerialized] field called dh. The raising method invokes dh when SuppressEntityEvents is false and dh is not null. The sibling entities follow the same pattern, with fields named cz, fh, cm, hw, he, bl and dx. Nothing about the behaviour is wrong. The problem is that these names say nothing, and each class picks a different one. I'll rename the field to propertyChanged in this class and in every sibling, so the pattern reads the same everywhere.

This is a rename only. The locking, the suppression check, the null check and the non-serialized attribute all stay as they are. The field is private, so the rename probably touches nothing outside each class, though I still need to search for any reflection or string lookups that use the old names. The serialized form should not change, because the field is marked non-serialized. One class declares a private field-like event marked with a field-targeted NonSerialized attribute; it gets the same name. The existing tests only need to keep confirming that the event fires, and stays silent while suppressed.